When new-player registration fails, for example because of a wrong campaign code, and the player retries from the code dialog, the registration callbacks pile up. Later answers then run their handlers more than once. Each attempt should react to its server answer exactly once, however many retries there are.

Right now registerNew subscribes onCancelRegisterNew and onCompleteRegisterNew to root.api on every call, and only the success path unsubscribes them. onCancelRegisterNew hides the loading view and returns to showSerialCodeInput, but it leaves both handlers attached. The next attempt adds another copy, so after two failures the events fire three times. I'll make the cancel path unsubscribe both handlers as well, before it reopens the code dialog, so that either answer clears the attempt. Subscribing once at setup would also work, but the code ties subscription to each request, so keeping that per-attempt pairing is the smaller change. I'll also update the comment in registerNew.

A test should enter a wrong code twice. After each refusal it should confirm that the serial dialog is back and that the APIManager backing fields for both events are null. It should then cancel and check that registration still completes.